When the ranking panel is opened for the first time with no internet connection, the activity spinner starts and never stops. The "No internet connection." message does appear, but the indicator keeps spinning behind it and after it is dismissed. A failed first load should stop the spinner just as a successful one does.

On open, RankingPanel starts Handheld.StartActivityIndicator only when both nameAndRanksGlobals and nameAndRanksFriends are null, which is the very first open. The comment says OnSuccess stops it, and that is the only place it gets stopped. The App42 callback's OnException casts the exception to App42Exception, reads the app error code and goes on to handle the error. It never touches the indicator, so an offline first load leaves it running. The simplest fix is to call Handheld.StopActivityIndicator as the first thing in OnException, before the cast. That way it runs whatever the error code is, and even if the cast throws. Stopping it when it was never started, on later opens, is probably harmless, as it probably already is from OnSuccess. I'll update the comment to name both callbacks.

A test should simulate the server being offline on a first ranking load. It should check that the no-connection message shows, that the activity indicator is off, and that tapping OK closes the panel and leaves no dialog pending.